In the gauge's oversweep corner calculation, the Y coordinates of the points that start the start-side and end-side oversweep lines are held in variables called "inaccuracy1" and "inaccuracy2". The names do not say what the values are and sit oddly next to their X partners, lineStartX1 and lineStartX2. Anyone reading or changing this geometry has to work out what they mean. They should have clear names that match their role. Behaviour must stay exactly the same.

For each oversweep side, the code builds a line through the outer corner (startOuterX/startOuterY or endOuterX/endOuterY) and finds where it meets the scale circle with GeometryUtil.GetCircleIntersection. The first point of that line starts as the inner corner's Y paired with the outer corner's X. When the backing radial edge is not vertical, that is when startBackingOuterX - startBackingInnerX (or the end equivalent) is non-zero, the point moves to x = centerX. Its Y then comes from the slope of the backing edge, taken from the outer corner. So "inaccuracy1" and "inaccuracy2" are simply the Y halves of the points whose X halves are lineStartX1 and lineStartX2. Their names suggest an error term, which misleads anyone reading the slope arithmetic.

I'm renaming them to lineStartY1 and lineStartY2 so each pair reads as the coordinates of one point, matching the comment that describes the construction. Every use is in this block: the declaration, the assignment inside the non-vertical branch, and the Point passed to GetCircleIntersection. The rename has to touch all three places for each side and nothing else. I'm leaving the arithmetic, the vertical-edge fallback and the radius arguments untouched so the rename carries no behaviour change. Any question about those values belongs in a separate change.

Because only names change, existing oversweep rendering tests should pass as they are. If none exist, a useful check pins the start and end oversweep corner points for both a vertical and a non-vertical backing edge. That covers both branches, and results should be identical before and after.